In the HD_NMG issue task, the chat completion callback passed to NormalChatModel.ShowChat carries a redundant explicit cast to TweenCallback<NormalChatModel>. It adds noise and should match the cleaner style being applied across the sibling issue-task classes. Behaviour must stay identical.

Right now AT_IssueTask_HD_NMG sets isChatAni to true, takes a NormalChatModel from the pool, and calls ShowChat with triggerEle.ChatPos.position, triggerEle.chatStr and an anonymous delegate. That delegate is wrapped in an explicit (TweenCallback<NormalChatModel>) cast. When the chat finishes, the delegate clears isChatAni and calls mod.InPool(). The cast adds nothing, because the parameter type of ShowChat should already let the compiler infer the delegate type. I am doing the same cleanup in the BYH_NMG and BTJZ_NMG tasks, and this file should match them.

I am only dropping the cast and leaving the delegate body and the other arguments alone. I am not rewriting it as a lambda, so the change stays minimal and reads the same as in the sibling files. One edge case still needs a check: if ShowChat has an overload that also accepts an anonymous method with one NormalChatModel parameter, removing the cast could make the call ambiguous or pick a different overload. I should confirm it still compiles to the same target. Once that holds, a test only needs to show that isChatAni becomes false and the model returns to the pool after the chat ends.